On the billing form, several toolbar quantity buttons run the wrong action. Cases, Edit order, the first quantity button, Client, Orders and Lab results are tied to handlers such as comment, print, attach file, share and close. A user who clicks Lab results can close the form, and a click on Client starts a file attachment. Each of these buttons should open its own picker or view. In the same form, document title editing should turn off while a load runs and back on when data arrives. The two single-row commands should be available only when exactly one row is selected.

In the constructor, each quantity button's `_buttonClickedEvent` is subscribed to a handler, and six of those subscriptions point at the wrong targets. `editOrderButton` goes to `OnCommentClickAsync` and `firstQuantityButton` to `OnPrintClickAsync`. `clientButton` goes to `OnAttachFileClickAsync`, `ordersButton` to `OnShareClickAsync`, and `labResultsButton` to `OnCloseClickAsync`. `casesButton` goes to `OnCasesButtonClicked`. So clicks either do something unrelated or do something destructive, like closing. The other buttons, such as `findEditOrderButton`, `fifthQuantityButton`, `fourthQuantityButton` and `ninthQuantityButton`, keep their current handlers. The designer-side wiring of the sibling quantity buttons in this area is being corrected along the same lines.

For the six wrong buttons I will subscribe the handlers that match their names. These are `btnPickOrders_Click`, `patientsButton_Click`, `BtnPickClients_Click`, `ordersButton_Click` and `labResultsButton_Click`. Each of these has to match the `ButtonClickedEvent` delegate signature, and I still need to confirm that every one exists on this class with that shape. For Cases, the handler only needs to call `ShowCases()`, which takes no arguments. So I will attach a lambda that drops sender and args rather than write a wrapper method just to fit the delegate.

The grid load currently passes `editor => BindControls(editor, documents)` so that the document list fetched once from `documentService.GetAllEntities()` is reused on every bind instead of being queried again. I will move that state into a small closure object, `BindingClosure`, with `Editor` and `Documents` set up front, and pass its `BindControls` method to `LoadGrid`. One consequence needs care. The editor is no longer the argument `LoadGrid` hands in; it becomes `this`. That is only equivalent if the editor passed into the callback is always this form, which is probably true here but worth checking. The closure's `BindControls` must also match the callback type `LoadGrid<Document, DocumentDTO>` expects.

Title editing is meant to switch off while a load runs and back on when the data arrives. Right now `DisableDocumentEditing` hangs off `commandBar.LoadStarted` and `EnableDocumentEditing` off `commandBar.DataLoaded`. I will subscribe them to `commandBar.AdvancedClicked` and `commandBar.PartialStarted`, keeping the `ProgressChangedHandler2` and `LoadedHandler` delegate types. Those event names do not obviously say "load started" and "data loaded". Before settling on them, I need to confirm on the command bar that they fire in that order around a load. I also need to confirm that each handler's signature fits its delegate. `EnableDocumentEditing` takes `(object, EventArgs)`, and I should check that this matches `LoadedHandler`. If the enable event never fires after a failed or cancelled load, editing stays off. That case needs a look.

In `OnDocumentSelectionChanged`, availability is applied through `reportGrid.CurrentDataSource.ApplyItemAvailability`. That goes through the current data source, which may not be set before the first load. I will call `ApplyItemAvailability` on `reportGrid` itself, passing `isSingleSelection` and the same two resource strings, 163547 and 163600. The rule stays the same: available when `SelectedRows == 1`, unavailable for zero or several rows. I should verify that the grid exposes that method with the same parameters.

Tests should cover a few things. Clicking each of the six buttons must invoke its intended action and never close the form or open an attachment or share flow. Selecting exactly one row must enable the two named items, and selecting none or two must disable them. Starting a load must block title editing until the data arrives. Repeated binds must reuse the single fetched document list rather than calling the document service again.